Model objects that arrive through data-contract deserialization come back with their "modified" flags set for ID fields such as RTCOMMODITYSERVERPART_ID and SERVERPART_ID. This happens even though the client never changed those fields. Later saves then wrongly treat those columns as changed. Freshly deserialized objects should report only the modification state that was actually transmitted, not state caused by rebuilding the object.

In this model, the setters for RTCOMMODITYSERVERPART_ID and SERVERPART_ID compare the new value with the stored one. If they differ, the setter stores the value and raises the matching _Modify_ flag. During deserialization the backing fields start at their defaults, so any non-default incoming ID counts as a change and flips the flag. That probably happens after the serialized Modify_ value has already been read, so the wire state is overwritten and update logic that checks the flags sees false edits. I want the setter to behave normally for application code and to stop marking fields while the serializer is filling the object.

I'm adding a private _Deserializing field, set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each setter checks it before raising its flag. This is better than moving the flag assignment or changing member order, because order-based fixes break easily and differ by serializer. The value assignment and the clearing of _RTCOMMODITYSERVERPART_ID_Encrypt still run during deserialization. Only the modify flag is suppressed. The same pattern goes into the other model classes with these ID setters, and each one needs its own field and callbacks. A test should round-trip an instance whose Modify_ flags are false but whose IDs are set, and assert the flags stay false. It should also check that a normal set after deserialization still raises the flag.